Several choices in the options menu do not survive a restart. After I pick a shadow cascade setting and a shadow distance, turn on the FPS counter and click Apply, relaunching the game brings back the old shadow values. The counter also stays hidden even though its label says it is on. The shadow projection setting is stored but never applied at startup, so the first click on its toggle seems to do nothing. Every saved option should be applied on load and shown correctly. The default bone blend weight should also drop from 4 to 2.

Right now the save routine writes quality, VSync, anisotropic, texture limit, volume, ShowFPS and audio to PlayerPrefs. It never writes the cascade index CurrentSC or the shadow distance. On load the code reads "ShadowDistance" into the local r and then ignores it. The slider and QualitySettings.shadowDistance keep whatever the engine started with. The apply block sets masterTextureLimit and its text, but shadowCascades is not part of it. The FPS flag is read and only fills ShowFPSText, so FpsCounter stays in its scene state.

Projection is a quieter problem. LoadAndApply turns the stored int into shadowProjection, where 1 means false. Nothing then pushes that into QualitySettings. As far as I can tell from the doc comment and the current tests, ShadowProjectionType(true) applies the fit for the current flag, CloseFit with 0 stored when the flag is true and StableFit with 1 otherwise, and then the state advances. Because load never made that first call, the user's first press just applies what was loaded, StableFit, and looks like it does nothing. I'll call ShadowProjectionType(true) right after reading the pref. The saved fit then takes effect at startup, and the next press goes straight to the other fit. I'll update the doc comment to say so. I could write QualitySettings.shadowProjection directly instead, but that would repeat the mapping from flag to fit, and I'd rather keep that in one place. I still need to confirm the call leaves the flag and the stored key in the state I expect for the next press.

For distance, I'll call ShadowDistance(r) and then set ShadowDistanceSlider.value = r, in the same order as the volume code just above. Saving uses cacheShadowDistance. I'm assuming ShadowDistance keeps that field up to date, and I need to check it does. For cascades, the apply block gets QualitySettings.shadowCascades = ShadowCascadeOptions[CurrentSC] plus the ShadowCascadeText label, and save writes "ShadowCascade". I also need to make sure load actually reads "ShadowCascade" into CurrentSC and keeps it inside the options array. If it doesn't, this indexing could go out of range on a fresh install. FpsCounter.SetActive(_showFPS) goes after the label block. That way it runs for both languages.

DefaultBlendWeight changes from 4 to 2. This only matters when nothing has been saved yet, and it stays within the field's Range(0, 4).

Tests need to cover two things. First, a fresh load already applies StableFit before any press, and three presses then go CloseFit/0, StableFit/1, CloseFit/0. Second, a full round trip: starting with the FPS counter inactive, turn cascades to none, set the distance to 25, switch to CloseFit, turn on FPS and click Apply. Then reset the engine, force the quality settings back to engine values, and reload the menu. After that, QualitySettings should show 0 cascades, distance 25 and CloseFit. The labels should read "NO CASCADES", "25", "CLOSEFIT" and "ON", and the counter should be active.